The evil store has several purchase bugs. Buying item 44 adds it to the inventory but never charges the player. Buying the next shield level unlocks the shield the player already has and loads the wrong durability level, so the upgrade does nothing useful. Buying escapes or potions adds them to the inventory but leaves the store's own counts unchanged, so the displayed stock and any purchase limits go stale. Each purchase should charge the right amount, grant exactly what was bought, and keep the store's counts in step with the inventory.

In the item 44 branch, the code checks PlayPurse.PlayerMoney > Returner, calls Inventory.InventoryAdderMethod(44) and plays the purchase clip. Unlike the other purchase branches, it never subtracts Returner. The fix is to deduct PlayPurse.PlayerMoney -= Returner right after the item is added, the same way the escape and potion branches already do. I'll keep the strict greater-than comparison as it is, since it matches the neighbouring branches.

The shield branch sets the PlayerPrefs key "CanUseShield"+AmountOfShieldsAble. It then reads ShieldLevelsDarability[AmountOfShieldsAble-1]. If AmountOfShieldsAble counts the shields already owned, the key re-enables a shield that is already unlocked, and the index reads the durability of the current level instead of the new one. Purchasing should target the next shield, so the key should use AmountOfShieldsAble+1 and the durability should come from index AmountOfShieldsAble.

I still need to check how AmountOfShieldsAble is computed and whether this branch is guarded against the top level. If it isn't guarded, index AmountOfShieldsAble could run past the end of ShieldLevelsDarability. A test should buy a shield with one level owned and check two things: the next key is set, and ShieldMaxDura equals the next level's value.

For escapes and potions, the loops call Pinventory.InventoryAdderMethod ItemCanBuy times, but EscapesInInventory and PotionsInInventory never change. Those counters probably drive the store display and its buy caps, so they go stale. The simplest fix is to add ItemCanBuy to the matching counter alongside the money deduction, rather than recounting the whole inventory. Tests should confirm that money drops by Returner for item 44, and that the escape and potion counters grow by exactly ItemCanBuy after a purchase.